In the game, a vehicle that the traffic generator creates so that it would reach the player's crossing too early is supposed to wait and start later. It does not wait properly. It stays active while it is queued, and a second vehicle due at the same moment clashes with the first in the activation queue. Each delayed vehicle should stay inactive until its own time and then start then, without errors.

Right now, when a vehicle's eta is ahead of the player's eta for the crossing, TrafficGenerator works out activationTime as Time.time plus the difference and adds the vehicle to activationQueue, which is a dictionary keyed by that time. The vehicle's game object is never deactivated there, so it probably starts driving at once and reaches the crossing before the player after all. Because the key is a float time, two vehicles that get the same activation time make Add throw on the duplicate key. My fix has two parts. I deactivate the vehicle before queueing it, since a new one comes active from its prefab. While the key is already taken, I push the time back by Time.deltaTime, so the second vehicle starts a frame later. I could change the queue to hold lists, but a one-frame shift is harmless and leaves the rest of the queue handling alone.

For the test I make Ride in RideTests internal and reuse it. I set the bike's maxSpeed to 3 so cars from the vertical street arrive long before the bike, and I set generateOnVisibleNodes because this map has no buildings to hide the street's entrance. The test reads the private activationQueue by reflection and waits until more than one vehicle is queued. It then checks that the earliest is more than half a second away and that every queued vehicle is inactive. The first two vehicles should each become active within 0.05 s of their keys, the second not before its own time, and Engine.Errors should stay empty.